Reads from the fiscal printer's serial port sometimes report a timeout even though the data arrived. If the shared timeout fires just after the last byte comes in, the read is reported as failed, and the command fails for no real reason. Creating a second port object also replaces the shared timer. A read should fail only when the expected data really did not arrive.

The three read routines in PortaFiscalSerial use the static timerEnable flag to judge success. After each loop, the flag decides the result: if it is still set, the timer is disabled and the read succeeds; if the callback has already cleared it, the read returns false. The timer can fire between the last byte arriving and that check, so the result depends on timing rather than on the data. The flag is also a plain static written from the timer thread, so the reading thread may not see the change promptly; I am making it volatile. The constructor builds a new static Timer for every instance and drops whatever timer was there before, even though all instances share one timeout. I will create the timer only when none exists yet.

Instead of reading the flag, each routine will always call DesabilitaTimer and then judge the data itself. The single-byte read fails only when nothing was read. The ETX read fails when the last byte is not ETX. The fixed-length read fails when fewer bytes than buffer.Length came in. This follows the stated intent that a byte which arrived counts even if the timer fired. The other reader's ReadUntilEtx also needs a real deadline so that it stops waiting when no ETX ever comes. Tests should check that a reply whose ETX never arrives ends in a ComunicacaoException within the wait. Ideally they should also check that a reply completing right at the timeout still succeeds.